WaitForServiceStarted waits wrongly on machines that have been up for weeks. Its millisecond tick counter is a 32-bit value that wraps, so adding maxWait can overflow. The wait then either gives up at once or runs far past its limit. It should honour maxWait no matter how long the system has been running.

Right now the method reads Environment.TickCount into an int and computes deadline as now + maxWait. Before each sleep it compares the refreshed now against that deadline. TickCount is a signed 32-bit millisecond count that turns negative after about 24.9 days of uptime. Near that point, now + maxWait overflows to a large negative deadline, so the loop exits before any polling. If the counter wraps during the wait, now jumps negative and the deadline test stays true long after maxWait. Either way the final log line claims a wait of maxWait milliseconds that did not happen.

My fix is to read a 64-bit tick count through the existing Pinvoke.GetTickCount64 and keep now and deadline as long. It won't wrap in any realistic uptime, and it keeps the current loop shape and the documented up-to-waitTime overshoot. Environment.TickCount64 would be neater but probably isn't available on the framework this targets. I still need to confirm the Pinvoke wrapper exists with a suitable return type. The doc comment should name the new clock. A test should pin down the immediate "Running" return, the "Service not found" path, and a wait that ends within maxWait plus one waitTime.